In the admin navigator's summary queries, the figure for amounts paid ("paytotal") leaves out vouchers of type 66. The "paymoney" figure in the same query already counts type 66. As a result, payments recorded under that voucher type never appear in the paid total, and the two figures disagree. Both places that build this query, the previous-profile branch and the period branch, should count the same voucher types for both figures.

Each of the two SQL strings sums `dlya.total` over `dlya` joined to `atype` into two columns. `paymoney` is the negated sum over vchtype 34, 6, 66 and 28 for account typeIds starting with '0000100003' or '0000100004'. `paytotal` sums vchtype 34, 6 and 28 for typeIds starting with '0000200001'. Type 66 is therefore counted on the cash side but not on the payable side. Any voucher of type 66 against a '0000100003…' or '0000100004…' account shifts `paymoney`, and no type-66 voucher ever reaches `paytotal`. The fix is to add 66 to the `paytotal` vchtype list so it matches `paymoney`.

The same query text appears in two branches, one guarded by `profile["prevprofileid"]` and one by `period["subvalue"]`, so both need the identical edit. I'm keeping the change this narrow rather than pulling the vchtype list into a shared constant, because the literal SQL is duplicated and I don't want to restructure it here. Other queries in the file may filter on the same vchtype lists, and those still need a look. A test should insert a type-66 voucher against a '0000200001…' account and confirm that `paytotal` includes it in both branches, while other vchtypes stay excluded.